Model Ray Cast does not stop rays at a plain colour edge. On an image that is black on the left and lime green on the right, a click on the black side should give an outline lying along the border, at x between 20 and 21. It doesn't, because the colour read for each pixel is wrong. Rays should stop where the image really changes.

For each sample, the loop reads `br` and `bg` at `xint * PixelSize - 2` and `- 1`, and `bb` at `xint * PixelSize`. The comment says that with PixelSize 4 and xint 10 this means bytes 38, 39 and 40, so two of the three channels come from the pixel to the left. In a 32-bit layout, the byte at `- 1` is probably that neighbour's alpha, which is 255 on an opaque image. Green then never shows contrast, and the black-to-lime border in the test is missed. The "MAX RED" and "MAX GREEN" markers use the same offsets, so they also write into the neighbouring pixel, not the one being tested.

I'm moving `br` and `bg` to `+ 1` and `+ 2` so all three reads stay inside the current pixel. I'm also moving both marker writes to match, so a pixel is marked where it is judged. The channel order for `br` and `bg` still needs a look against the real byte layout. The similar scan in ImageForm uses the same negative offsets and gets the same fix. Its comment about column 0 keeping `s * Density - 2` in bounds no longer applies. The test draws the half-black, half-lime image, casts from (14,15), and checks that more than 20 vertices are saved and that every vertex x falls within 20 to 21.